Across the game scripts, several methods declare a throwaway local boolean set to true, named ET in some places and E, temp, dt or lol in others. Its only use is to compare a flag or activeInHierarchy against it. In GAME this happens in Start, Update, BLUR_UI_ and SHOW_RESPECT_, and the same pattern turns up in the menu, company, mission and radio scripts. Anyone reading these conditions has to trace what the odd name means. I'd like each of these comparisons to state its intent directly, with no behaviour change at all, so the conditions are easier to read and review.

Several methods in GAME begin by declaring a local bool ET that is set to true and never reassigned. Start uses it only in the vibration check, which compares Application.isMobilePlatform against it. Update uses it to compare UI.activeInHierarchy inside the one-time sensitivity/respect block, and PHOTO_MODE1.activeInHierarchy inside the escape-from-photo-mode branch. BLUR_UI_ compares BLUR_UI with it, and SHOW_RESPECT_ compares MISSION_MANAGER.IN_MISSION, RESPECT_UI.activeInHierarchy and SHOW_RESPECT with it. Because the local is constant, each of these is the same as comparing against the literal true. The indirection adds nothing. A reader still has to scan upward to confirm ET is never changed, and the name says nothing about what it is for.

There are two ways to clean this up. The fuller one drops the comparison altogether and writes just the flag, for example UI.activeInHierarchy & ... directly. The narrower one replaces ET with the literal true and keeps the == true form. I'm choosing the narrower one. It is a mechanical, token-for-token swap that is easy to check against the old condition. It also leaves the existing structure alone, including the deliberate non-short-circuit & operators, which the surrounding comments say matter in at least one place (the radio script relies on GetComponent being evaluated either way). Removing == true everywhere would be nicer to read, but it means rewriting every condition, and that widens the review for no change in behaviour. That can come later if wanted.

Edge cases are small but worth checking. Every ET, E, temp, dt and lol needs to be confirmed as a plain local set once to true and used only in comparisons. If one is ever assigned elsewhere or passed out, the swap would be wrong. In GAME, each ET is declared inside its own method, so removing the declarations removes no shared state. Operator precedence stays as it is: == binds tighter than &, so replacing a variable with a literal inside the same expression gives the same grouping. The empty line left where the declaration was in Start and SHOW_RESPECT_ is harmless.

The same pattern shows up in other scripts and should go in the same pass so the codebase is consistent. That covers MENU_MANAGER.CAMERA_ANIM (E), COMPANY_SERVICE.Update (temp), MISSION_MANAGER.Update (dt), and the radio NEXT_BUTTON/PREV_BUTTON handlers (lol). Other files in the project probably have the same idiom too, so a search for locals of the form bool x = true used only in comparisons is worth running.

Since nothing should behave differently, testing is about pinning down equivalence. Vibration should still fire at Start only when VIBRATE is 1 on a mobile platform. The respect display should still be requested once, the first time UI is active with SHOW_RESPECT false and fs_show false. Escape or BACK should still leave photo mode only while PHOTO_MODE1 is active. The blur should still ramp up only while BLUR_UI is set and BLUR_SIZE_ is below 5. The respect popup should still be hidden while in a mission and shown only when SHOW_RESPECT is set and CAR_SPEED exceeds 5. A clean compile with no unused-variable warnings left is the first sanity check.